Types declared inside the Elrevia.Delphi namespace, such as TConstantParamAttribute, its ConstantParamAttributeFactory and TDate, refer to framework members with a bare System prefix. Examples are System.Attribute, System.Type, System.CLSCompliant, System.Runtime.InteropServices.ComVisible and System.Runtime.CompilerServices.RuntimeHelpers. As the Delphi-compatibility layer grows, a bare System can resolve to something under Elrevia.Delphi, and these references then fail to compile. They should always resolve to the .NET base library, and their behaviour must not change.

C# looks up a leading simple name like System from the enclosing namespace outward. Inside Elrevia.Delphi it therefore checks Elrevia.Delphi for a member called System before it reaches the root System namespace. The unit name "Elrevia.Delphi.System" in TUnitName suggests this layer may hold something named System under Elrevia.Delphi now or later. Other files are also moving pieces into Elrevia.Delphi: TMethodKinds comes over from Elrevia.Vcl, and dr and TClass become ClassRef. I still need to confirm what actually shadows the name. Either way, the bare references in this file are at risk. These are the base class System.Attribute, the CLSCompliant and ComVisible attributes on the factory, RuntimeHelpers.RunClassConstructor in both static constructors, and System.Type in TDate.GetImplType.

I will prefix each of them with global::. Renaming the Delphi-side entity would break user-visible names. A using alias would still have to name System correctly and would add indirection. Other code in the project already uses the global::System form, for example the generated zq metaclass, so this keeps the style consistent. The references to Elrevia.Delphi.Units.System inside typeof can stay as they are, because Elrevia resolves to the root namespace from here. This file probably contains more bare System references outside the visible hunks, and other files in Elrevia.Delphi may too, so I still need to sweep the rest of the namespace.

The behaviour has to stay identical. A test should confirm that the namespace compiles and that TConstantParamAttribute still derives from the framework Attribute. It should also check that touching ConstantParamAttributeFactory.Instance still runs the System unit's class constructor, and that TDate.GetImplType returns typeof(TDateTime).